In the decoder Fx script item control, the key field reads only the low 4 bits of the stored key value. Key ids above 15 therefore show up wrong, and the on/off state carried in the upper bits is never shown. The master value has the same state information, and nowhere can it be viewed or edited. Both the key and the master should show their full key id and their on/off state correctly.

At present fldFxState is set up with "ein"/"aus" items and a Tag of "#" + u32CfgMaster, which ties it to the whole master config value. When loading, fldFxCmd takes u16Val & 0x0F from u32CfgFxCmd. That masks the key id down to 4 bits and throws away anything above them. The stored key value probably packs the same way as the master value, with the id in the low 7 bits and a state bit above, so this mask is too narrow and the state is lost. I don't want to widen the mask and stop there, because then the state would still never appear.

I'm adding a separate fldFxMasterState bound with Tag "#" + u32CfgMaster + ".7", which presumably addresses bit 7 of the master value through the existing tag mechanism. It gets the same ein/aus items, with id 0 for "ein", and its default set to 0. fldFxState no longer carries the master tag. On load it is fed u16Val >> 7 from the key value, and fldFxCmd takes u16Val & 0x7F. One edge case: if any bit sits above bit 7, the shift gives a value other than 0 or 1, and the dropdown has no item for it. The save path and the new control declaration and layout still need checking. A test should load a key value with bit 7 set and an id above 15, and confirm that both fields show correctly.